The DevOps tests need to drive the web admin the way a user does. They need to sign in, open pages and post forms with their anti-forgery tokens, so they can check that a conflicts bot created through the new mergebot form is saved with a configuration the bot can read. Today that sign-in and form-posting logic lives privately in the web admin page tests, and it is tied to their shared server fixture. Other test classes cannot reuse it.

Right now AdminPagesTests takes a StartedServer from the "Server" collection fixture. In its constructor it handles the web admin file from ConfigurationFiles.GetWebAdminFilePath() and builds an HttpClient with a cookie container, pointed at 127.0.0.1 on server.WebAdminPort. SetPasswordAndSignIn, Post and Get are private. Post first fetches the page, pulls out the __RequestVerificationToken and then submits. That is the exact flow a DevOps form test needs against its own server, and duplicating it would mean keeping two copies of the token scraping in step.

The DevOps tests run against a different server object, so they can't hand over a StartedServer. I'll split the constructor. An internal constructor takes only an int web admin port and does all the existing setup: the web admin file handling and the client with that BaseAddress. The public xunit constructor chains to it with server.WebAdminPort and then stores mServer. Under the internal path mServer stays unset, so any helper that touches mServer would fail when used from outside. The three helpers I expose don't use it; they use only mClient. I'll make SetPasswordAndSignIn, Post and Get internal rather than moving them into a separate helper class. That keeps the change small, and the page tests keep calling them the same way.

The class already implements IDisposable, and the caller wraps it in a using. I'll add a comment saying that the DevOps form tests create and dispose it. Disposal probably restores the web admin file, which still needs a check so the other server's state is left clean. The DevOps test itself should pin down several things. The conflictsbot type page renders. A Slack plug posts successfully. The posted bot is saved with type "conflictsbot". Its configuration parses back into the submitted repository, branches, attribute values, notifier plug and split recipients.